The secure test data cannot support signing tests. The sequence folder it writes holds only trend headers with no records, so a FormRecord has nothing to open. user.dat holds a single level-0 user, so there is no way to check what happens when a user without the signing permission tries to sign. security_log.dat always holds exactly one "LOGIN" entry. I need the same helpers to also produce a secure record that opens through FormMain, a second, lower-level user, and a log with several ordered entries. Existing tests must keep getting the data they get today.

Today WriteMedia creates EXSEC_R1/<seq> under the root. For each of the two chain names, T<seq>_1 and T<seq>_2, it builds an stMainTrd header carrying RunTime and no records. It fills the stMainMngFDA with a dmtcrc for each file and writes the .secm. That is enough for the record manager to list the sequence. It is not enough for a FormRecord, which needs real records, plus the .dme and .dmc that go with them. RecordData.WriteMain already writes such a chain, T0001.dmt → T0002.dmt, with records, so I want to reuse it rather than teach this module a second record layout.

I'll add an optional records flag to WriteMedia that defaults to False, so every current caller behaves exactly as before. When the flag is set, I call RecordData.WriteMain into the same folder. I delete the file whose path it returns, which is probably the plain main file the secure layout does not use, since the .secm takes its place. I then switch the chain names to T0001 and T0002. Inside the header loop I skip building an stMainTrd for those files and take each dmtcrc from the bytes already on disk, using the same CrcModule.CalcCrcValue. That way the .secm's checks match what WriteMain wrote. I still need to confirm that the rest of the loop body, which writes the header-only files, is skipped by the Continue For and does not overwrite the WriteMain files.

For the permission case, WriteUser puts Guest/GuestPass in slot 1 with usrlevel 1. Because the readers byte-swap integers, the value has to be stored big-endian, which is &H1000000UI. I leave the permission fields at their initialised value so the guest lacks the signing permission. Admin stays in slot 0 at level 0. The CRC is still taken over all but the last four bytes, after the new slot is filled.

WriteSecLog becomes a ParamArray of messages. With none given it falls back to {"LOGIN"}, so the old single entry comes out unchanged. The only new field written in that case is eidx = 0, which I expect matches the zero it had before. With several messages, entry i gets RunTime plus i days, so the last entry is the newest. rcnt becomes the count and eidx the index of the last entry. Callers must keep the count within lg.dat.Length; tests will pass only a handful.

Signing through the UI also exposes two places that only work on Windows or in ja-JP. First, FormRecord compares the end time text to "0:00:00", which fails in en-US where it prints "12:00:00 AM". It should parse the text and compare the result to Date(0). Second, FormRecord and DlgSecurityLog search for "\" to find the SecList.mng and parameter file folders, which breaks on "/" paths under Mono. These should use DirectorySeparatorChar and Path.GetDirectoryName. Opening a parameter file on Unix should start xdg-open directly.

A new signing test should create the media with records under en-US and take it in through the manager's ExSecRenewal. It should open the record from FormMain and sign it as admin. It should check that the guest is refused. It should also check the security log view against several entries, making sure the order and the newest-last position come out as intended.